The parameter lookup in EventHandler.TryGetParameterDescription takes its result by `ref`. Callers have to pass in a field that has already been set, and that field is only filled on success. The lookup should be a plain try-pattern that always writes the description out. Every audio component's CheckParameters (rolling, aero, engine) should then read naturally and compile against that signature.

Right now CheckParameters in the rolling component resolves two FMOD parameter descriptions, the velocity one and the ground-material one. It calls EventHandler.TryGetParameterDescription with `ref` fields and chains the calls with &&, so the ground material is never looked up when the velocity lookup fails. Using `ref` for a value the method produces is wrong for a Try-style API. It lets the method read stale field contents, and it doesn't guarantee the field is assigned when the lookup fails. I'm switching the helper to `out`, so the compiler forces an assignment on every path and callers need nothing beforehand.

Changing the signature breaks every call site. The aero and engine components need the same edit, and any other callers probably need a look as well. With `out` and the && short-circuit, a velocity failure still leaves _groundMaterialRollingParameter untouched, exactly as before. A test should check that a missing velocity parameter returns false, that a missing ground-material parameter returns false, and that the descriptions are filled when both parameters exist.